The state dump our test harness prints is too thin to check how the puzzle UI looks. Today it lists texts, image sprites, the player and each puzzle's position, open flag and marker position. It leaves out things we keep needing: how far each image is rotated, where the main camera sits, the marker's scale, the puzzle's tint, and, for an open puzzle, which controls are showing and their state. Without these we cannot confirm by reading the output that visual changes worked, so please add them.

The dump walks every Text and Image found in the scene and prints a line for each, then finds the Player and iterates the puzzles. For each puzzle it looks up the marker under Game.Handle.PuzzleMarkerParent whose sprite matches Puzzle.Icon, then prints the name, position, an "(open)" suffix and the marker's position. That tells us where things are but not how they look. Rotating images, camera moves, marker scaling, tinting and the controls inside an open puzzle all leave the output unchanged, so a regression in any of them slips past anyone reading it.

I'll extend the existing lines rather than add a second pass. The Image line gets the local z rotation from eulerAngles, formatted to one decimal so the output stays steady. If Camera.main exists, its position goes on its own line, and that check guards scenes with no main camera. The marker part adds localScale.x when a marker exists and still prints "none" otherwise. The tint comes from the "_TintEffect" float on the first material of the puzzle's MeshRenderer. FirstOrDefault on a string sequence gives null on an empty array, which concatenates as empty. But GetComponent<MeshRenderer>() returning null would throw, so I am assuming every puzzle has one. That still needs a look, as does whether each material really has that property. Reading .materials also makes material instances, which is acceptable in a diagnostic dump.

For open puzzles I recurse through the children with a small helper. It skips inactive objects by checking activeSelf, which keeps the list down to what is showing, and indents each level. Each entry prints local x and scale, the sprite color if there is a SpriteRenderer, and the quoted text if there is a TextMesh. A check should confirm that an opened puzzle lists its visible controls, that hidden ones are left out, and that closed puzzles print none.